The donor pages (registration, login, profile changes, search, feedback, delete) have no automated end-to-end checks beyond plain page fetches. Tests need a way to post form data, optionally with an uploaded photo, and to sign up a fresh donor quickly. That way they can catch regressions in the controller's post handling.

The test helper today only wraps a client whose cookies probably persist across calls, and offers a GET that returns the body as a string. To exercise the controller actions for adding donors, changing a profile, logging in and sending feedback, I need to POST forms. AddDonors and ChangeProfile read the uploaded file from Request.Files["img"], so the post has to be multipart, and I give it a file part named "img" whose filename and content are both the photo string. That way a test can fetch the saved image and compare its body. I accept fields as a compact "Name=value&..." string split on '&' and '='. Values therefore cannot hold those characters, and an empty value such as "Password=" still yields an empty part, which is how the required-field cases get tested. Values go in raw with no URL-encoding, so "A+" arrives literally.

Most tests also need a logged-in donor. I add a Register helper that posts AddDonors with a random GUID email, a fixed password, contact number 0300 and group A+, plus an optional city so search tests can isolate their rows, and it returns the email. While writing these tests, I expect the controller to need some fixes. Views should get the model back on validation failure, Cities must be repopulated, and the image path and delete view path need correcting.